In the ScrollList, the selected item is redrawn at the wrong vertical spot whenever items differ in height, and sometimes when the view is scrolled. The highlighted item should be redrawn exactly where that item sits in the list, whatever the item heights.

Two places in ScrollList redraw the selected item on top of the list. Both compute getItemPosY as listItem.GetHeight() times selectItemNo. That assumes every item before it is as tall as the selected one, so the overlay drifts as soon as heights vary. It also pays no heed to how the list positions its items. The call then adds GetViewDrawY() back before passing the value to listItem.Draw.

The list already knows where each item lies through GetItemPosition, so I'd rather use that than repeat the layout math. It appears to return a position that already includes the view's draw offset. Because the call adds GetViewDrawY() back, I subtract it and cast to int, so the final coordinate equals (int)GetItemPosition(selectItemNo).y. I still need to confirm that GetItemPosition includes the view offset. Both draw paths need the same fix. A test should use a list with mixed item heights and check that the selected item is drawn at its own row's position.